Three Carousel test classes each carry their own private copy of the same navigation steps: from app start to the login page, to the home page as a guest, and to the home page logged in after switching to Türkçe. The copies have already drifted; one guest path skips the login with a different tap target from the other. Any change to the onboarding or login flow now has to be repeated in several places. I want one shared definition of these three starting points for all Carousel tests, with every test's behaviour unchanged.

Today the campaign tests and the profile tests each define a static Guest and a static LoggedIn. Both build a new Phone for "Carousel" against the server's Url, tap SkipButton and then btRegister. The login tests define a third helper, AtLogin, which does only those first two taps. The three classes therefore share a common prefix. Guest adds a skip tap on the login page. LoggedIn adds ChangeLanguageLabel, answers Türkçe, types the mobile and password, and taps btLogin. The comments even describe the same intent in slightly different words.

The copies have already diverged. The campaign tests' Guest taps SkipLabel, but the profile tests' Guest taps Skip. The login tests' own guest test taps SkipLabel from the login page and checks that it reaches ArticleCardPage. So SkipLabel is the target that is pinned down. Whether "Skip" resolves to the same control, perhaps by text, still needs a look. That kind of silent difference is exactly what duplication produces, and the next change to onboarding would produce more of it.

The natural home for the shared steps is the Customers helper class. Tests already call Customers.Activated from all three classes, and it already holds a phone-building helper for another app that ends with a loginButton tap. I will add three public static methods there, layered on each other: CarouselAtLogin holds the SkipButton and btRegister prefix, and CarouselGuest and CarouselLoggedIn both start from it. Layering them keeps the prefix in one place instead of five.

I considered a shared base class for the Carousel test classes instead. I chose not to, because the classes have nothing else in common and xUnit test classes gain little from inheritance. Customers is already where setup lives. The names carry a Carousel prefix because Customers also serves other apps.

Some edge cases need care. The profile tests pass the mobile already formatted as "(532) 123 4567", and the campaign tests pass the bare digits. The shared LoggedIn must type whatever it is given and not normalise it, so both keep working as they do now. The login tests keep their own private LoggedIn, because it logs in without switching language, which is a different path from the Türkçe one. Only its AtLogin call moves to the shared helper. The membership-prompt test builds a second phone by hand on purpose, so I leave that alone. The profile guest path changes from Skip to SkipLabel. Its two store-list tests are what will confirm the two targets behave the same.

After the move, the private helpers disappear from all three classes, and every call site switches to the Customers methods. The Tr and Given helpers in the campaign tests and the Call helper in the profile tests stay, since they are not navigation. There is no new behaviour to test. The existing suites are the check: the login test asserting LoginPage after CarouselAtLogin, the guest test landing on ArticleCardPage, and the campaign and profile tests reaching their pages both as a guest and logged in. If they all pass unchanged, the shared helpers reproduce each old path.